The RM label print preview in ClassRmLabelPrint builds and configures its own preview dialog inline. The preview should open the same way as the other print previews in the application, so that behaviour stays consistent and is maintained in one place.

Right now the RM label print routine creates a PrintPreviewDialog itself. It assigns printDoc, centres the dialog on screen, sizes it to 600 by 480 and calls EnablePreviewPrint on it. It then shows the dialog modally and disposes of it. The A4 portrait setup through SetPrintPaperA4(0, printDoc) and the EndPrint and PrintPage handler wiring come before that, and neither needs to change. The dialog block is boilerplate that probably appears in other print classes too, so I am handing the document to a shared ShowPrintPreview helper instead of keeping a local copy.

I still need to check that ShowPrintPreview exists and is reachable from this class. It must apply the same centring, size and EnablePreviewPrint step, and it must dispose of the dialog even when ShowDialog ends unusually. If it does not, the label preview would look or behave differently from before. A manual check should confirm three things: the preview opens centred at the old size, printing from the preview still works, and the EndPrint handler still fires.